The slot tests build the help dialog and the level-up dialog prefabs by hand. They assign every serialized field one by one and register each prefab under its dialog resource path. Each time one of these dialogs gains or renames a field, this file has to be edited as well, and it drifts from how other tests set up dialogs. The goal is for both dialogs to be set up the same way the shared test data already sets up dialogs, so this file no longer knows their internals. The existing classic-machine and level-up tests should still pass.

Right now two static helpers in SlotTests build dialog prefabs by hand. RegisterHelpDialog creates a "LoadingPanel" prefab and adds HelpDialog. It fills Content, Scroll, PlayButton and a LoadingPanelEntryPrefab, including that entry's nested Sprite and Text, then registers the prefab as "DialogPrefabs/LoadingPanel". RegisterLevelUpDialog does the same for LevelUpV2Dialog. It wires three buttons, four flair sprites, the level image and text, and a RewardObject child with four reward fields under it, then registers "DialogPrefabs/LevelUpV2Dialog". EnterClassic calls the first helper and ALevelUpShowsItsReward calls the second.

The problem is that these helpers copy each dialog's field layout into the test. That duplication is fragile, and it is probably already handled elsewhere. Tests.TestData has a generic Dialog<T>(name) helper that I mean to rely on. I don't want to write a third local variant or pull these two into a shared method in this file. Either choice would keep the per-field knowledge here. Calling the shared helper lets the dialog types decide what gets wired.

Before I switch, I still need to confirm what Dialog<T> does. It should register under "DialogPrefabs/" plus the name I pass, because the dialog loader presumably loads it from that path. The name has to be passed explicitly for the help dialog, since its resource name "LoadingPanel" differs from its type name HelpDialog. I also need to check that the helper fills nested references, not only top-level fields. HelpDialog's LoadingPanelEntryPrefab carries its own Sprite and Text. LevelUpV2Dialog's reward fields sit under RewardObject, which is a plain GameObject child rather than a component. If the helper leaves a field null, the dialog may throw, or the level-up test may find RewardTextMiddle missing.

The comment about the help dialog being what a new player sees first should move to the call site in EnterClassic so that context isn't lost. Once the two helpers are gone I should check whether the local Add<T> helper is still used by the reel and machine setup. It probably is, but I should check before leaving it in place. TestData.Child may also no longer be used directly in this file. Nothing outside this file should need to change.

The existing tests already pin down the behaviour that matters. ALevelUpShowsItsReward goes through every configured level, shows the level-up dialog, and asserts that RewardTextMiddle.text is not empty. That checks the reward text field is wired and gets filled. EnterClassic runs frames until the machine is built, and the help dialog is shown along that path. If the shared helper wires HelpDialog incompletely, that setup should fail. If both still pass after the switch, the shared helper covers what the hand-built prefabs did.